Permission checks for modules sometimes misbehave under concurrent load. The row-count restriction lookup, the module permission rule lookup and the inherited-permission module list can read the shared module permissions cache while another thread is rebuilding it. This produces wrong answers or collection exceptions. Separately, the SQL built for items that inherit permissions from a parent joins the item-state filter to the parent permission condition without grouping. When that condition has alternatives, deleted relations leak into the results. Both paths should return consistent, correct results no matter how many requests run at once.

The row-count restriction lookup calls CacheModulePermissions and then reads rowCountRestrictionsCache with TryGetValue, with no lock around either step. The module permission rule lookup does the same with modulePermissionsCache. It checks ContainsKey and then indexes the folder's dictionary, and those two reads can see different states if the cache is swapped or cleared between them. The inheritedPermissionModules getter only takes userGroupsPermissionsLock. Yet it probably draws on module permission data that CacheModulePermissions fills. So a reader can run against a dictionary that another thread is filling or replacing. The cache already has a modulePermissionsLock, and the plan is to use it around the whole populate-then-read sequence in each of these three places.

I'm holding the lock across the call to CacheModulePermissions as well as the reads, not just around the reads. That way the check-then-read is atomic for the caller. If CacheModulePermissions takes the same lock internally, that still works, because C# lock is reentrant on the same thread. In the getter I take modulePermissionsLock first and userGroupsPermissionsLock inside it. That fixes an ordering, and I still need to check every other place that holds both locks so none takes them the other way round, or it can deadlock. The default-rule fallbacks keep the same behaviour: a missing folder or a missing permission still returns GetDefaultRule.

The query fix is about operator precedence. The WHERE clause ends with "r1.ItemState <> {2} AND " and then appends whatever GetParentInheritedPermissionQuery produces. If that fragment contains an OR at its top level, AND binds tighter. The state filter then only applies to the first alternative, and relations in state 3 slip through the rest. I'll open a parenthesis after the AND and close it after the appended fragment, so the whole parent condition is one term. This holds whatever shape the fragment has, including when allowRecursion adds more branches.

Tests should cover both fixes. For the locking, run many threads calling the rule lookup and the row-count lookup while the cache is invalidated and rebuilt, and expect no exceptions and stable results. For the query, build a parent with a relation in state 3 that matches only a later OR branch, and check that the item is not returned.